The plugin host still refers to the old Gardavik.Elements.DomainModel namespaces and to enum members that the shared NuoGui domain model no longer uses. Because of this it no longer builds against the new model. The host needs to compile and behave the same as before. The advanced export tool should still show in the menu bar as a button, and it should still find the EPG calculation module.

This file imports its attributes from Gardavik.Elements.DomainModel.Library.Attributes. The advanced export tool is registered with ToolPlacements.FileMenu and ToolType.ToolButton. The module check calls TryGetNativeModuleId with CalculationModuleType.EpgDutch. Those names belong to the old domain model. The NuoGui domain model now names the same things differently: the attributes namespace sits under Gardavik.NuoGui.DomainModel.Library.Attributes, the placement is MenuBar, the tool type is Button, and the module type is EpgCalculation. So the fix is to point each reference at its NuoGui counterpart. I won't keep compatibility aliases, because the sibling files are moving their DomainObject and Components imports over to NuoGui in the same way.

The tool keeps its OwnerKey FileMenuKey and its IsEnabled and IsVisible flags driven by IsAdvancedExport. The handler stays unchanged. I still need to confirm that MenuBar together with the file menu owner key places the tool where FileMenu used to put it. I also need to check that EpgCalculation is the same flag value as EpgDutch. If it isn't, the module lookup silently returns false and the tool stops appearing. A test should cover both cases: the lookup succeeds when the EPG module is licensed and active, and the export tool is registered with the expected placement and type.